When creating a new component in the saga, a failure in the step that adds the task to the project is currently left unhandled. The saga never runs its failure handling for that component. A failed add-task step should trigger the same failure handling so the component does not stay half-created.

Right now, once the device target is resolved, the code taps into it and calls AddTaskToProject with the component id, file names, target component id, instance name, parent id and plugin URN. Whatever task that call returns goes straight back up the chain. If it faults, nothing in this branch reacts. The saga probably ends up with a component that was started but whose task was never registered, and the failure path never runs. HandleFailureResult already takes a component UId and a plugin URN, so that is the cleanup I want to trigger.

I'll attach a continuation to the AddTaskToProject task. If the continuation sees a non-null Exception, it returns HandleFailureResult(componentUId, pluginUrn). Otherwise it returns Task.CompletedTask, and Unwrap flattens the nested task. I'm choosing this over wrapping the call in try/catch because the failure here is asynchronous, and a catch wouldn't see a faulted task. Other callers of AddTaskToProject stay as they are.

One edge case: a canceled task has no Exception, so it would be treated as success. A test should make AddTaskToProject fault and check that HandleFailureResult is called with that componentUId and pluginUrn. A second test should check that a successful add never calls it.